Many receipt-printing methods in ReportWebService declare locals they never read. Examples are a copy of AppGlobal.LimitCount and a temporary search ID that is assigned but never used. They add compiler warnings and noise. Clean them out without changing any printed output.

In this method, limitcount is initialised from AppGlobal.LimitCount and then never read. lngTempSearchHandID is declared at zero and later set to lngCostID inside the loop that resets the running totals, but nothing reads it after that. Neither affects the generated report. The same pattern runs through the sibling receipt generators, which copy LimitCount into pageSize, intLimitCount, IntPrintSeqNo and similar, and hold a few unused strings and StringBuilders. So I am treating this as one sweep across the service rather than a per-file fix.

I delete the declarations and the dead assignment outright instead of suppressing the warnings. Keeping them suggests a per-page line limit is enforced here when it is not. Before deleting, I check that AppGlobal.LimitCount is a plain value read with no side effects; it probably is. The neighbouring resets of lngTempCostCustID, lngTempCostRoomID and lngTempCostID stay as they are. The check is that the project builds and the receipt XML for a sample receipt is unchanged.